When a reinstall fails because the service won't start, the error message quotes errors and warnings left in the service log by an earlier start. They look like the cause but aren't. The report should only use what this start wrote, and say when nothing was written.

Today, when the service fails to start, the failure message takes the last three lines marked [ERR], [WRN] or [FTL] from the most recent log in the "logs" folder under the destination. It does not check when those lines were written. On a reinstall that log still holds entries from the previous run, so the message can blame something that has nothing to do with this attempt. That misleads whoever reads it. The lines carry a timestamp, so I plan to keep only entries at or after the moment this start began (`desde`). This goes through a small helper, `DesdeElArranque`, applied before the existing filtering. I prefer that to deleting or rotating the old log, which would throw away history someone might want.

The test should recreate the reinstall case. It writes a log line dated an hour earlier with an [ERR] entry, makes `IniciarServicio` fail, and asserts that the message now says "El servicio no llegó a escribir en su registro". The existing checks on the retry count and on closing the half-started process stay as they are.